The agent tail test only proves that the tail command echoes commands when it runs alone, on a free UDP port from a hand-built configuration. It should also prove this while a real agent is running beside it, since that is how users run tail.

Right now the test builds a bare configuration whose only setting is a free TraceUdpListeningPort. It then starts AgentTailCommand with that configuration and checks that single and batched commands get printed. Nothing else listens on the machine, so the test never shows that tail can coexist with a live agent. It never checks that tail and the agent agree on ports, and never checks that tail still receives what is sent. That is the real usage, and it is where clashes would show up.

I'll start a LocalAgent with the accepted key and wait until its log says "Initialization completed". Then I'll take the agent's own Configuration instead of writing one by hand, so the port settings come from the running agent. The agent is disposed through using. The test should still assert the same single and batched output, and I'll rename it so the name says it runs beside the agent.